The find dialog for EBS initiator ID, wireless DRX ID and wireless booster ID is one shared window. When it is already open and I pick one of the other two wireless find commands from the menu, nothing happens. The open dialog keeps running the previous search, so I have to close it and reopen it to switch mode. The EBS initiator ID command has the opposite problem: it snaps an already-open dialog back to the centre of the main window. Whichever of the three commands I choose, the open dialog should switch to that search and stay where I put it.

The three menu handlers for finding holes by EBS initiator ID, wireless DRX ID and wireless booster ID all drive the same `findByEBSInitIDDialog` instance. Each one calls `Show` with its own `FindHoleMode`, its own after-find callback and default arguments built from `lastFindHoleCriteria`. The handlers differ in how they treat a dialog that is already visible. The EBS handler has no visibility check at all. It sets `StartPosition` to manual and recentres the dialog over the main form every time, then shows it. The DRX and booster handlers wrap both the centring and the `Show` call inside `if (!findByEBSInitIDDialog.Visible)`. So when the dialog is already up, for example in DRX mode, choosing the booster command skips `Show` entirely. The dialog keeps its DRX mode and callback, which is the reported bug.

The cause is that one condition guards two separate concerns. Centring should happen only when the dialog is first opened, so a user who has moved it is not pulled back. Handing the dialog the new mode, callback and default criteria has to happen on every click, visible or not. The DRX and booster handlers tie both to visibility, and the EBS handler ties neither. I want all three to follow the same rule: position only when not visible, and always call `Show` with the current mode.

One alternative is to close and reopen the dialog when the mode changes, or to leave a visible dialog alone and just activate it. Closing loses the user's placement and any text typed in. Activating alone is exactly the current failure. Splitting the condition keeps the existing `Show(owner, project, mode, callback, args)` entry point. It relies on `Show` already coping with a visible form by reconfiguring it for the new mode. That looks likely, since the EBS handler has always called it on an open dialog, but I should confirm in the dialog class that it resets its state per mode and does not re-show the form in a way that throws.

For the EBS handler I am also setting the dialog's `Text` to `strResources.stFindByEBSInitID` before showing it. Once a single open dialog can move between modes, a title left over from a DRX or booster search would be wrong for an EBS search. I still need to check where the wireless titles get set. If `Show` already chooses the caption per mode, this assignment is redundant but harmless. If the wireless handlers set `Text` themselves, the EBS path needs to set its own.

Edge cases remain. The default arguments are still computed per mode and are null when the last criteria were for a different mode, or when holes are already selected. A switch between modes therefore starts with empty criteria rather than carrying over text from the other search. The dialog may also have been disposed after being closed. The existing null and `IsDisposed` check recreates it, and since a fresh dialog is never visible, it gets centred.

The UI test should pin the switching behaviour down. It opens the DRX find, then chooses the booster find while the dialog is still open, clicks `btnFindAll` on the dialog, and asserts that the status text mentions "booster". That proves the booster callback replaced the DRX one. A useful extra check would be that the dialog's `Location` does not change on the second click, which would also cover the EBS recentring fix.